The tests that need a player at Home get there by doing a fresh first start: consent, the sign-up dialog, then waiting for Home. A brand-new player, though, is not really a player past the tutorial, and setting only the tutorial flag does not match what a real player who has played the tutorial has saved. The gacha test and the debug-menu test lean on the same shortcut. I want these tests to start from the saved state a tutorial-finished player actually has, so they exercise Home, the login bonus and the gacha the way real players meet them.

Today SignUpToHome calls StartFromTitle and then SignUp(name), which waits for the consent panel or the Dialog_Login1 dialog, taps consent if it is there, types the name and confirms. It then waits for the top bar's userNameText to show the name. ToHomePastTheTutorial comes close to a real setup: it initializes MyApplication, sets tutorial_flag to 9, saves with SaveLocalUserOperate and then runs that same sign-up path. The login bonus test skips even that and treats a fresh sign-up as an ordinary Home visit. The gacha test calls SetTutorialFlag(10), and the debug-menu test signs up "Alice" by hand.

The flag by itself is only part of what the tutorial leaves behind. A player who has gone through the clan formation step has also seen tutorial scenarios and window pages. A test that sets the flag and nothing else describes a player who could never exist, and the game may re-show or block screens for that player. I would rather have one helper that writes the whole saved picture for a step from 9 on. It initializes MyApplication, sets tutorial_flag, and records as shown tutorial_00, tutorial_04, the ClanGachaWindow, the CuranMenuCanvas and the CuranFormationMenuCanvas2 pages through AddTutirialShown. I am dropping the explicit SaveLocalUserOperate call, so I still need to check that these calls persist the data before the start reads it.

SignUpToHome should then start from a player who already exists. It signs up through MenusTests.SignUp(host, name), which is the host-side sign-up the other test file provides and which I still need to check. It then writes step 9, starts from the title, waits for the consent panel, taps it and waits for the name in the top bar. Since the player is already signed up, I don't expect the login dialog, so I wait for consent only. I still expect consent to be asked, probably because it is not part of the saved data I write. I move the consent path into a shared constant so that SignUp(name) and the new path tap the same button. SignUp(name) stays for the tests that do want a real first start.

Because SignUpToHome now always starts at step 9, every caller reaches Home with the tutorial-finished dialog on screen. The login bonus test therefore has to tap Dialog_Tutorial_Finished before Dialog_GETBonus, just as ToHomePastTheTutorial already does. The "Alice" and "Bob" names stay as they are.

Outside this file, the debug-menu test should use ToHomePastTheTutorial instead of its own sign-up. The gacha test should use the shared helper at step 10. A player past the tutorial has also drawn the tutorial gacha, which I take to be id 6, so the test adds that id to the stored player's DrawnGachas on the server store. Without it, the window would probably still treat the player as owing the tutorial draw.

The tests should pin down three things. A step-9 start lands at Home with the tutorial-finished dialog, and its OK leads to the day's login bonus. The top bar shows the signed-up name. The gacha window takes clicks for a step-10 player who has drawn gacha 6.